When no artifact is available as a candidate, the random event that grants a random artifact breaks. It either crashes on a null artifact or silently reuses one picked earlier. The event should simply grant nothing and show an empty name, so it no longer throws or hands out a stale artifact.

Right now PrepareRandomEventDesc builds a list of candidate artifacts and only assigns _Artifact when that list is non-empty. When the list is empty, _Artifact keeps whatever an earlier call picked. If nothing was ever picked, it stays null and _Artifact.Name.getText() throws. OnEnter then calls AddArtifact(_Artifact.ID) without any check, so it either throws on null or grants the stale artifact again. The stale case is worse because it hides the problem.

I'll make the empty case explicit by setting _Artifact to null. The description code then substitutes an empty string for "[ARTIFACT NAME]", and OnEnter skips AddArtifact when _Artifact is null. That keeps the existing rule that PrepareRandomEventDesc runs first.

I could leave the stale value in place and guard only the first-use case. I won't, because that still grants a duplicate artifact. I'll also update the comment that describes the old fallback.

A test should cover two cases:
- With an empty candidate set, a fresh instance should not throw and should produce a description with the placeholder replaced by nothing.
- After a successful pick, a later call with no candidates should leave _Artifact null, so OnEnter grants nothing.